The outcome-icon layout code tracks which slots have already been filled in a local list with the generic name `list`. Readers have to trace the whole branching block to see what it holds. Give it a name that says it records claimed slots, so the slot-assignment logic reads clearly. This is a readability cleanup only. Icon placement must not change for any outcome count.

The loop goes over `_outcomes` and, depending on `count`, calls `EnableIcon` for a slot and records that slot index in a `List<int>` called `list`. With one outcome it always uses slot 0. With two, it checks whether slot 1 is taken. With three, it walks slots 0, 1 and 2 in order. Any other count just continues. The list's only job is to remember which slots are already claimed, and `list` hides that. I'll rename it to `claimedSlots` in every `Contains` and `Add` call. I'm not restructuring the nested conditions, even though a loop over slot indices might be tidier, because that would risk changing which icon lands where. A pure rename keeps the behavior the same, including the guard branch that the comment says is never reached with exactly three outcomes.

The other UI file is getting the same treatment. There, `strArray` becomes `phrases` or `words` and `val` becomes `phrases`, and the inline "ship" key is applied directly. Because this is a rename, there's nothing new to test. Existing checks that one, two and three outcomes light the expected icons should still pass. I should also confirm that no other reference to `list` in this method is left behind.